Changing the site theme from the admin page writes the new theme into web.config. The code then schedules its own app-domain unload about a second later, which is redundant and can cut off the response. Theme switching should rely on the normal restart triggered by the config change.

SetTheme loads web.config with an XmlDocument, sets the theme attribute on configuration/system.web/pages, and saves the file. It then starts Task.Delay(1000).ContinueWith to call HttpRuntime.UnloadAppDomain. ASP.NET already watches web.config, so saving the file probably triggers an app-domain recycle by itself. The extra timed unload is a second, fire-and-forget shutdown racing the first one. It runs on a background continuation whose timing is not tied to whether the page has finished sending. Adding a longer delay or doing the unload from a page lifecycle event would still be a hand-rolled restart. Dropping it and letting the config change drive the restart is simpler.

The doc comment currently says the program restarts after the page is sent. I'm changing it to say the restart follows from the configuration file change. No callers change. A test should confirm that the theme attribute is written and that the page response still completes after SetTheme runs.